The download progress event args and the status enum carry members that nothing uses: the `Created` status, a progress identifier passed through the constructor, and a per-read byte count. Remove these dead members so the public progress API is smaller and easier to understand.

The `DownloadProgressChangedEventArgs` constructor takes an id that becomes `ProgressId`. `ChunkDownloader` passes the chunk id, and the service passes null. The chunk downloader also fills `ProgressedByteSize` with the bytes from the last read. As far as I can tell, no subscriber reads `ProgressId` or `ProgressedByteSize`. The `DownloadStatus` enum also has a `Created` value that seems to go unused, since downloads start in `None` and move to `Running`. I want to confirm both points with a project-wide search before deleting anything. If some consumer does read them, I'd drop that read too.

I'll remove the members outright rather than mark them obsolete, because keeping them only invites callers to depend on values that are null or meaningless. With the string constructor gone, the class relies on the implicit parameterless one, so both the chunk downloader and the service change to object-initializer construction. Dropping `Created` shifts the numeric values of the later enum members (`Running`, `Paused`, `Stopped`, …). Anything that persists or compares those as integers probably needs checking. A test should build both kinds of progress args and assert that the received and total byte counts still flow through correctly.